The test project covers the jobs of Evrivik.dll, but not the rules underneath them: format parsing, value-to-text formatting, device-time clamping, CRC, byte-order conversion, the Utils helpers, and how parameter format keys encode and decode values. Two error paths also misbehave. Binary formatting fails when a field runs past the end of the bytes, when it should just give empty text for that field. A buffer CRC with a count past the end fails, when it should stop at the end as the stream CRC does. I want both fixed and all these rules pinned by tests.

The existing tests in this file exercise whole jobs, and EvrivikJobTests already has an InputsDefinition helper that builds a usable definition. When a job goes wrong, nothing narrower tells me which rule broke. So I'm adding a second test class in the same namespace, EvrivikRuleTests, and giving each rule area its own small Fact. The new tests reuse InputsDefinition rather than building a parallel definition.

Writing those tests exposes two real defects. In Formats.FormatBinary, each placeholder is decoded by a switch that calls converter.ToUInt32 and friends at the current offset. When fewer bytes remain than the field needs, the converter throws ArgumentOutOfRangeException, which the endian tests confirm. That exception escapes the whole format call. I'll wrap the switch in a try so that a field past the end yields empty text and the rest of the string still formats. With "{u16} {u32}" over three bytes, that gives "513 ". I prefer this to pre-checking sizes per case because the hex and str cases already clamp to the remaining length, and a single guard covers every fixed-width type, including time and ip.

The second defect is in CRC16.Get(BinaryBuffer, offset, count). It asks buffer.GetBlock for count bytes and then runs the array overload with the original count. If GetBlock returns fewer bytes near the end, which is probably what happens, the array overload reads past the block. The stream overload suggests that a count past the end should stop at the end. So I'll pass block.Length instead. The test checks that Get over data with offset 1 and count 9 equals the buffer and stream variants with count 100, all giving 0x4B37. It also checks that the stream position is restored and that an offset beyond the stream gives the initial 0xFFFF.

The other rule tests pin behaviour I want kept. The Format parser splits on '|' and trims arguments. An item that names a key without closing parentheses, like "enum(", counts as a display format. Key parsing can be turned off, and a null text gives an empty DisplayFormat. Device time clamps below the 2000-01-01 epoch and above the maximum, and it truncates fractional seconds. The endian converters round-trip both byte orders, and CopyBytes rejects a too-short buffer.

The Utils tests cover several helpers. They check bit sets with and without an enum, where unknown names are ignored on parse. They check IPv4 parsing, where an IPv6 input gives four zero bytes, plus the SUID, version and accent helpers. They also check timeout parsing, Utils.Enum.TryParse falling back on undefined numbers, and the dialog filter string.

The last test adds ipv4, bits, time(ms), datetime and password parameters to an item of the helper's definition. It sets each through TextValue or SetValue and checks the stored UIntValue and the text read back. The bits expectations depend on the enum with id 5 in that definition, where "On" sits above "Off". For the password, I only pin the exact text it reads back after storing "1234". The test then writes the object with ToBinary and reads it into a fresh ConfObject, so the encoding holds through the binary round trip as well as in memory.